Popup tests interfere with each other. The back key is honoured only once per frame, but that guard survives from one test to the next while every test counts frames from 0 again. A back press in a later test can then be silently ignored. Each test should start clean.

The shared test base already resets static state before each test. It clears Online­Saves.initialized, uses reflection to set ScenesLogic's private static "loading" to false, and empties IngamePopupGeneral.popups. It does not touch the static lastBackFrame on IngamePopupGeneral, which records the frame on which the back key last acted. Since each test restarts its frame count at 0, a value left over from an earlier test can match a frame the new test reaches. A back press on that frame then looks like a second press within one frame and is dropped. Whether a test breaks would depend on test order.

I follow the reflection pattern already used for "loading" rather than widening the field or adding a reset hook used only by tests. I set it to -1 because frames start at 0, so -1 can never equal a frame a test reaches. This probably works however the guard compares, but I should check that comparison. A test worth having presses back on an early frame after a prior test did the same, and expects the popup to close.